The keyboard test that types Ctrl+3 and then 7 into a text box does not type right away. It waits on a timer until the box reports focus, a workaround for flakiness that was probably caused by another test's stray quit message ending this test's message loop. If the box never reports focus, nothing is typed and the test only ends at its 10-second limit. The test should type immediately after focusing the box and close once the keys arrive.

Today the handler focuses `box` and builds an `XKeys` on `form.Handle`. It then starts a 100 ms timer. On each tick, if nothing has been typed and `box.Focused` is true, the tick sends Control_L down, '3' down and up with `ControlMask`, Control_L up and '7' down and up. Otherwise it closes the form once `box.Text` has content or `until` has passed. The focus gate was added on the idea that a newly shown window gets focus late. The more likely cause of the lost runs is in the shared test runner, though. `Application.Exit` on a worker thread with no main form posts its quit message to the first UI thread's queue, and that message ends the next test's message loop. The runner now drains that message with `Application.DoEvents()` after the join, so the gate only adds risk: if `Focused` never turns true, the test waits the full 10 s without typing.

I will send the six key events right after `box.Focus()`, before the timer starts. The timer then does only one job: it stops and closes the form when text arrives or the deadline passes. I still need to check that the events, which are addressed to the form's handle, reach the box. The test should pin down that the box ends up with the expected text, and that it runs reliably after other tests in the same process.